The mission progress animation and the delay before a mission is marked complete depend on game time. While the game is paused, or time is scaled down, the slider stalls and the completion state and reward flow never arrive. These screens should animate at normal speed whatever the time scale.

In MissionObjectUI the coroutine that animates the distance slider advances t by Time.deltaTime divided by The.missionScreen.animTime. It then waits with WaitForSeconds(2f) after granting the gem reward and starting CoinFlyEffect, and only then calls SetCompletionState. Both follow Time.timeScale. If the mission screen opens while timeScale is zero, which is likely at the end of a run, t never grows. The loop then spins forever, the reward block is never reached, and the WaitForSeconds would never finish either. A lower timeScale only slows all of this down.

The fix is to use Time.unscaledDeltaTime for the lerp and WaitForSecondsRealtime for the pause, so the animation and delay are measured in real time. I am not trying to set timeScale back to 1 around the screen, because gameplay may rely on staying paused. The same pattern appears in the LuckyFindScreen counter, which needs the same treatment. CoinFlyEffect and other screen coroutines still need a check for scaled-time use. A test should run with timeScale 0 and confirm the slider reaches its value and SetCompletionState runs after about 2 real seconds.